When a request fails, GetUrlContent returns the exception text as if it were the page body, so callers must search strings to detect failure. Callers that start with no cookies also never receive the cookies the server sets. Failures should come back as an empty string, and the answer's cookies should be handed back to the caller.

Right now, when anything throws after the request is sent, the catch block returns e.ToString(). Callers such as get_rule_links then parse a stack trace with IndexOf and Substring as if it were a page. An error response such as a 404 is also left unclosed. I will return "" instead, and close the WebException's Response when it has one, so the connection is released. Empty is a natural "no page": the callers' marker searches find nothing. get_rule_links still needs its index guard for that to be true, since IndexOf on "" gives -1.

For cookies, after GetResponse succeeds I read the request's CookieContainer and write GetCookieHeader(RequestUri) back into cooks, guarding against a null container. Tests should check two things. A login POST starting from "" should return a cook containing the cookie the server set. A missing page should return "".